The xUnit test names in StartTests and the other test classes begin with prefixes like J1_, J3_J4_ or J12_. These codes say nothing to a reader and are easily left stale when scenarios are renumbered or split. The tests should be named only by the behaviour they check, so runner output reads plainly.

Each test method today carries a scenario code before its descriptive name. In StartTests these are J1_MainWindowOpensWithTheGoSheetAndItsPanes, J2_NewRecordReplacesTheOldOneOnTheChosenBoard and J7_TitleShowsTheFileNameAndWhetherTheRecordChanged. The codes don't line up cleanly with methods. J12 covers two methods, and one method carries both J3 and J4. The descriptive part already says what is checked, so the prefix adds nothing in test output and can drift from whatever list it once pointed to.

I drop the prefix and keep the rest of each name as it is. I don't renumber or restructure the tests, and the bodies stay the same. The same rename applies across the navigation, view, file and edit test classes, including the theory SgfReadingErrorsLeaveTheRecordShown, whose InlineData stays as it is. Stripping the prefixes must not leave two methods with the same name in one class. Anything that filters tests by these names, such as build scripts or docs, probably needs a look too. No new test is needed, because the suite should still discover and pass the same cases.